The Windows service that supervises the KING Connector agent has two shutdown problems. If a stop request arrives while the service is waiting to relaunch an agent that exited with a non-zero code, the service can still start a new agent after the pause. Separately, an agent that writes more output than a pipe holds can block and never end, so the service never exits either. Stopping must always be clean: no relaunch after a stop, and no hang caused by agent output.

Today the stop handler sets Stopping and sends Ctrl+C only when ConnectorProcess is non-null and has not exited. When the agent has already ended with a non-zero code and the service sits in its 5 second pause before relaunching, that condition is false. Stopping is never set, so the loop probably wakes up and starts a fresh agent after the stop. The handler also works outside ServiceLock, so it can race with the launch code. My fix is to take ServiceLock in the stop handler, set Stopping unconditionally, and send the Ctrl+C signal only if an agent is still running. The relaunch path probably needs a check that it honours Stopping under the same lock. The failure handler inside SendCtrlSignalToConnectorProcess should log through _logger instead of Console, so a failed stop shows up in the log.

The second problem is that the agent's output is redirected but never read. Once the pipe buffer fills, the agent blocks on write and cannot finish. Right after Start I will call BeginOutputReadLine and BeginErrorReadLine so the output is drained and thrown away. Turning redirection off would be the other option, but CreateConnectorProcess probably sets it for a reason I should check, and draining the pipe is the smaller change.

For the tests, the started-line polling loop moves into a WaitFor helper on the Service fixture, and the existing Ctrl+C test uses it. One new test runs an agent that exits with 2, waits for "KING Connector ended, exitcode: 2", sends SIGTERM, and asserts exit 0 with exactly one agent start. The other writes a 1 MiB connector-output file so the stub agent floods its pipe, then asserts that the service still exits with 0.